The typed field readers for serialized data (int, long, byte, bool, string) each repeat the same "read it only if the name is present" logic. They should all share one read path so the behaviour stays the same everywhere and stays easy to maintain.

Today MyGetInt, MyGetLong, MyGetByte, MyGetBool and MyGetString each call Has(info, name). When that is true, they assign the field from the matching typed getter on SerializationInfo (GetInt32, GetInt64, GetByte, GetBoolean, GetString). A missing name leaves the field untouched. The generic MyGetObject<T> already takes the same arguments, so I make each typed wrapper a one-line call to it. With the ref argument, the compiler infers T from the field type. I keep the public wrappers so existing callers don't change.

I still need to look at the body of MyGetObject. It has to keep the missing-name behaviour: do nothing, and don't throw. It also has to convert stored values the way the typed getters did, probably through GetValue with typeof(T). Null string handling needs a check as well. Tests should show that a missing name leaves the field unchanged and that a present value is assigned for each type. They should also cover a value stored as a different but convertible type.